The branch repository still refers to the old status enums. It filters own branches on `Status.Rowstate.Active` and bank branches on `IsActive.No`. The rest of the data layer is moving to the model's own enums and the newer Entity Framework namespaces, so this file needs to follow. The goal is that it builds against them and still returns the same active own branches and the same "invalid"-type other branches as before.

Today the branch lookup keeps rows whose `Rowstate` equals `(int)Status.Rowstate.Active` and orders them by `BranchName`. `GetBranchesByBank` and `GetBranchDetailsByBank` keep `OtherBranches` whose `Type` equals `(short)IsActive.No`. The comment there explains that "invalid" names that value, not bad rows. The `Rowstate` enum now lives in `Core.DAL.EFTModel`, with `InActive = 0` and `Active = 1`, so I point the own-branch query at `EFTModel.Rowstate.Active`. For `OtherBranches.Type`, borrowing an is-active flag was always misleading. I switch to a `BranchType.Invalid` value and update the comment so it names that value.

The filter depends only on the numbers. I still need to confirm that `BranchType.Invalid` has the same value `IsActive.No` had. If it differs, both bank methods silently return a different set of rows. A test should pin this down: for a sample bank code, both methods return exactly the branches of that `Type` in name order, and the own-branch query returns only rows with Rowstate 1. Other repositories using the renamed enums, such as `ItemType` and `ActionType`, probably need the same treatment.